In the stock service's per-shop loop, the variable that throttles the shop-database shutdown check is called `lastShopGreet`. Nothing is greeted. The name hides what the timestamp gates and makes the loop harder to follow. It should be renamed to describe the shutdown check, with behaviour left exactly as it is.

The loop over `shopIds` keeps a timestamp that starts 60 minutes in the past, so the first id always triggers the check. The check runs only when that timestamp is older than two minutes. If the shop database is shutting down, the loop logs "Skip shop {0}, database was shutting down" and continues. Otherwise the timestamp is reset to `DateTime.Now`. The comment above already explains this correctly. The only problem is the name `lastShopGreet`, which suggests some greeting or handshake and does not match what it gates. I'm renaming it to `lastCheck`, which reads naturally beside the comment's "the check runs at most once every two minutes".

The variable is local to this block, so its three uses are the declaration, the comparison and the reset, and no other code has to change. The `-60` start value, the `-2` window, the `continue`, and the catch path for shops without JtlAccess all stay the same. No new test is needed. Existing tests should still pass, and a compile confirms no stray reference remains.